The strategy screen's fuel laps-left figure disagrees with the other laps-left estimates when a car's fuel-per-lap rate is zero or positive. Zero gives a huge count and a positive rate gives a negative one. It should match estimateLapsLeft, which players see alongside it.

Today the strategy figure negates `car.fuelPerLap`, because consumption is held as a negative change per lap. It then divides the litres by that value, swapping a zero for 0.1. A zero rate, which probably happens before any lap has been measured, gives litres divided by 0.1, an inflated number. A positive rate, after a refuel or a gain, turns negative once negated and gives a negative laps count. So the 0.1 guard only hides the division by zero; it does not give a sensible estimate. estimateLapsLeft instead takes any rate of zero or more as 0.3 litres per lap, and I want to do the same here rather than clamp to zero or invent a new default.

With that rule, the divisor is positive for every input, so the `fuelPerLapNoCero` fallback can no longer fire. I keep it as a harmless guard. CarPanel has the same negate-and-divide logic and needs the same fix. I also update the comments in both places. A test should check that 30 litres at -2.5 gives 12 laps, and that rates of 0 and of a positive value both give litres divided by 0.3.